The move-range overlay code in the tactical UI is hard to read and risky to edit. Locals carry meaningless names like num, num2, flag, flag2, array, list, component, b and vector, so it is unclear what each value means: the hovered action zone, the shader height limit, whether a zone is shown. The storey height 2.4 is also written out by hand in several places instead of using the project's shared floor height. Please make this code self-explanatory, with behaviour exactly unchanged, so the next change to zone display or hover markers does not need careful decoding.

This element draws the movement overlay. It outlines each action zone, sets shader parameters on each zone's outline material, draws target lines from the hovered tile and climb markers for ladders, and shows the invalid-hover marker. The logic is sound, but the locals tell the reader nothing. In the refresh routine, num is the `_YRange` value sent to the shader. num2 is the hovered zone number, clamped to ActionZonesCount + 1 when out of range. flag decides whether a marker's outline is active, and flag2 decides whether it gets solid edges instead of a texture. Elsewhere, flag means "can still act after this move" in one method and "an actor occupies this tile" in another. So one name carries four meanings in one file, counting the zone-range test in the lambda.

The second problem is the literal 2.4f. It appears in the `_YRange` sum and three times in GetActorAt: the divisor, the multiplier and the height passed to GetTacActorBaseAt. Those are the storey height. If it ever changes, these copies would drift apart. I plan to use TacticalView.FloorHeight. TacticalView is already used here for CreatePathLine and no other file is changing, so the constant should already exist there. I still need to check that it is 2.4f and of type float. If it is anything else, the shader cutoff and actor lookup would change, and this is no longer a pure rename.

I'm choosing plain renames over restructuring. The code itself suggests bigger changes: pulling the zone visibility test into a helper, or storing the Animator once in SetupInvalidHoverMarker instead of fetching it six times. Those are fine later, but mixing them in makes this harder to review as no-behaviour-change. The names I'll use follow the comments already next to each value: hoveredZone, yRange, zoneShown, solidEdges, canActAfterMove, occupiedByActor, upperEnd for the ladder's top, and floorPosition, height and floorY in GetActorAt. In the zone-building code, list and array become areas and normals, and component becomes outline. The lambda that stores its result in flag only to return it can return the expression directly.

Order of evaluation matters for exactness. In `y + FloorHeight + 0.1f` the terms keep their order, so the float result is bit-identical to before, as long as the constant matches. GetActorAt keeps its floor-then-multiply form. Nothing about clamping changes. Zone 0 still forces drawAll when DrawActionMovementOnHoveringActor is off. Zones numbered -1 still get solid edges. The shown-zone test still compares against hoveredZone and hoveredZone - 1. The comments that mention 2.4 as a worked example, such as 5.0 snapping to 4.8, stay correct and can remain.

Nothing else should need to change. All renamed symbols are method locals, so no callers are affected. I should confirm that nothing outside this element depends on these names, for example through reflection, but locals should be safe.

For tests, I'd pin down the values the comments promise. A camera target at height 4.8 should give `_YRange` of 7.3. GetActorAt with a height of 5.0 should query at 4.8 with a height extent equal to the floor height. Hovering zone 3 with drawAll false should activate only zones 2 and 3. Of those, the hovered zone, the outermost zone and zone -1 should get `_UseTexture` 0. A path longer than MaxMoveAndActRange should give TargetLineDisabled markers. Running these before and after the change and getting the same results is the real guarantee.